The font helper's method names claim Base64 conversion, but the stored text is really the invariant font description. That misleads anyone reading the database update code or the NHibernate font type. The names should say what is actually stored, with no change to the stored format.

Right now the FontConverter wrapper exposes ToBase64String and FromBase64String. Both just call System.Drawing.FontConverter's ConvertToInvariantString, or its parse counterpart. Its own doc comment has to warn that, despite the names, the text is not Base64. The database update routine for ColumnPresentation and RowPresentation fonts calls ToBase64String, and so does its comment about storing fonts "in the Base64 form". A reader could easily assume an encoding that doesn't exist. I'm renaming the pair to ToInvariantString and FromInvariantString rather than changing the behaviour to real Base64, because existing rows already hold invariant strings and switching formats would break reading them.

The bodies stay the same, so the text written to the Font and HeaderFont columns shouldn't change. Every caller has to move to the new names: here the column and row update loops, plus NullSafeGet, NullSafeSet and DeepCopy in the user type. Other callers probably exist and need a search. The comment above the column loop still says Base64 and could use rewording too. A test should round-trip a Font through the renamed methods and check that the string matches ConvertToInvariantString output.